Saving an existing CI server credential from its edit page must not quietly change how it is scoped. A credential restricted to one environment and allowed in OtterScript should keep both settings when someone opens the page and saves it as shown, with the password left blank and the OtterScript box still checked. Nothing checks this round trip today, so a regression could widen a credential to every environment or cut off scripts that use it, and nobody would notice. I want that behaviour covered.

The credential is stored with an environment id, an application and an allow-function-access flag, and the edit page has to show all three and post them back. Other tests in this class already drive pages through `ApplicationPagesTests.PostFormAsync` and check the database afterwards. I want a test for exactly what a user does: load the page, leave everything as it is, and press "Save Changes". If the environment dropdown shows no selection, or the checkbox does not carry through, the saved credential changes even though the user changed nothing.

The credential needs a real CI server to talk to, so I start the `CIServerStandIn` process on a fresh folder with a user, a password and a "Shop/7" subfolder. That way any check the page makes against the server has something to answer. I build the credential from whatever CI credential type the extensions manager reports and save it with `Credentials_CreateOrUpdateCredential`, passing the new environment, the application and allow-function-access set to true. I do not hard-code the environment id in the form post. I read the selected `<option>` from the page HTML instead, with a pattern that accepts `selected` either before or after `value`, because the test should prove the page shows the current environment. The password field is posted empty, as a browser would post it, and the OtterScript box is posted as "checked".

After the post, the test reads the credential back with `Credentials_GetCredential` and asserts that `Environment_Id` still equals the environment it was created with and that `AllowFunctionAccess_Indicator` is still true. If the page shows no selected environment, the regex finds nothing and the posted value is empty, so the test fails in that case too. No production code needs to change for this test to exist. If it fails, that points to a fix in the edit page.